Two Connect methods in SqlKit each copy the same code to open a connection, dispose it if opening fails, and wrap the provider error in a SqlKitException. The copies can drift apart. I want one shared place that opens the connection and reports the failure consistently, with both callers keeping their current error messages.

Today SqlConnections.Create builds the connection string and returns a closed DbConnection. Each caller then repeats the same steps: call Open, catch DbException, Dispose the connection, throw SqlKitException. In this class the message reads "Could not open database {0} on {1}: " plus the provider message. The server-level class routes the same failure through its own Failure helper with "connect to SQL Server {0}". The duplication is the problem, and any fix to the dispose-on-failure handling would have to be made twice.

I'm folding the open and error handling into the factory, so the method becomes Open and takes an action phrase. The exception reads "Could not " + action + ": " + e.Message, with the DbException as the inner exception. This class keeps its exact wording by passing "open database {0} on {1}". The other caller no longer goes through Failure, so I still need to check whether Failure formatted its message the same way. No caller should still depend on getting a closed connection. Connect still calls Close before opening, and mConnection is assigned only on success.

A test should check that a failed open throws SqlKitException with the expected text and the original inner exception, and that mConnection stays unset.